The state machine (MaquinaDeEstados) does not reliably carry its state across a scene reload: the counter is not written to saved preferences during play. After reloading, the same instance and its "estados" object should survive, the counter should be saved, and score and game-over should reset.

Right now MaquinaDeEstados.Update is empty, so nothing is persisted frame by frame. Whatever Contador holds only reaches PlayerPrefs if some other path saves it, and a scene change can lose it. The class already has a save routine, Guardar, next to cargar. The smallest fix is to call Guardar from Update so the stored value follows the live one every frame. I prefer this to saving only on scene unload or quit, because those hooks are easy to miss when a scene is swapped mid-frame. Writing each frame costs a little. I still need to check that Guardar really writes "Contador".

The test should set Contador to 7 on the current singleton, run a frame, reload the scene with Motor.CargarEscena and Program.Escena, then run another frame. It should check that MaquinaDeEstados.maquinaDeEstados is still the same object. It should also check that GameObject.Find("estados") returns that object's gameObject, so the reload neither duplicates nor replaces it. PlayerPrefs should hold 7 for "Contador". The test also asserts Score is 0 and gameOver is 1 after the reload, which pins down the reset behaviour on scene load. I still need to confirm which code sets those values.